Across the app, pages reach their services through the generic base class, writing things like ServiceBase<UserService>.Instance or ServiceBase<ChatService>.Instance. The incoming-call page, the messages page, the password page and the doctor account page all read this way. It is noisy, and it exposes base-class plumbing at every call site, so the page logic is hard to scan. Callers should reach each service's shared instance through the service's own type name. The same singleton must be returned and nothing a user sees may change. This is a readability cleanup.

On the incoming-call page, the constructor sets a placeholder caller photo from the user service's cached photo for no user. It then starts ringing and vibrating, and asks for the caller's user record so it can swap in the real photo on the main thread. The vibration loop polls the chat service for the videocall status, and ringing stops when the result is "LlamadaCerrada" or "Si". The answer and cancel handlers call AnswerVideocallAsync with true or false. Every one of these calls spells out ServiceBase<X>.Instance. Nothing is broken; the problem is only how the code reads.

The services probably derive from ServiceBase<TSelf>. In that case C# already lets the inherited static Instance be reached through the derived type, so UserService.Instance and ChatService.Instance resolve to the same singleton with no new member. I still need to confirm that UserService, ChatService, MessageService and ListsService each inherit that way. If one does not, it needs its own accessor that forwards to the base. I am not adding a dependency-injection container or per-file using aliases. Injection would change how every page is built, and aliases would only move the noise elsewhere. Calling through the type name is the smallest change that fixes how the code reads.

The rewrite has to cover every call site, not just this page. That includes the messages list and delete handlers, the doctor lookups before answering or booking, the password request and token validation, and the doctor account page's refresh, country, specialty, register and update calls. The password page uses fully qualified names, so there it becomes Services.Users.UserService.Instance. While working on the doctor page I am also renaming the unclear rollback fields Fk_Id_Pais2, Fk_Id_EstadoProvinciaDepartamento2 and Country2 to names that say they hold the originally loaded values. That is the same kind of cleanup. Nothing else changes: the ContinueWith check on x.Result.Exception and x.Result.Result, the status strings and the answer flags all stay as they are.

A test should pin down that X.Instance returns the very same object as ServiceBase<X>.Instance for each service, so that no second instance and no split cache appears. Beyond that, the project has to build with no remaining ServiceBase<…>.Instance references. The incoming-call flow should also behave exactly as before: answering sends true, declining sends false, and polling stops on the two status values.